When PDF text is extracted, embedded compact font programs (Type1C, CIDFontType0C and OpenType font files) are not skipped. They get decoded and scanned as if they were page content, so binary font bytes can leak into the extracted text. Only page content should yield text.

The loop in PdfText reads each stream's dictionary. It skips the stream when the dictionary mentions /Image, /Length1, /FontFile, /XRef or /Metadata, because show-text can only come from page content streams. The /Length1 check catches TrueType and Type 1 font programs. A FontFile3 stream has no /Length1, though. Its dictionary names a /Subtype of Type1C, CIDFontType0C or OpenType. The /FontFile check only matches the key in the font descriptor, not the font stream itself. So compact font streams get inflated and parsed, and any Tj/TJ-looking bytes in them become junk text.

I could try to find the stream's owner by following which descriptor's /FontFile3 points to it. That needs object resolution this substring filter avoids. Adding the three subtype names to the same filter fits the existing style. There is a small risk that a content stream dictionary contains one of those names, but content streams rarely carry a subtype. A test should pin down that a PDF with an embedded CFF font yields only the page text.